Collecting the sale codes linked to an invoice's referenced access keys fails when the invoice has no movement or no references. At that point the key list is null and the lookup throws. Such invoices should just produce no extra sale IDs, with no error.

The existing comment already admits that chavesRef can be null when the invoice has no movement or no references. Even so, the code always builds a query over Context.NotasFiscais_Movimentos that calls chavesRef.Contains(...) on T009_Nfe_Retornos.T009_ChaveAcesso. It then enumerates that query. With a null list, that enumeration probably fails, either in query translation or with a null reference. So an invoice without references breaks the whole collection of Ids.

I'll wrap the query and the loop in a check that chavesRef is not null. When it is null, nothing gets added to Ids, which matches what "no references" means. I'm not changing how chavesRef is built upstream to default to an empty list. That would still send a pointless query to the database, and the comment documents null as an expected state here. An empty but non-null list still goes through the query and simply returns no rows. A test should run an invoice with no movement or references and check that no exception occurs and Ids gains nothing. It should also confirm that an invoice with matching keys still adds each item's Codigo_Venda.